The LLDP parsing code is hard to read and maintain. The datagram's parse loop calls every TLV it handles "chassis ID", even though it handles all TLV types. The class also carries two private fields that nothing uses. Everywhere in the LLDP classes, the PROFINET TLV header type is spelled out with its full namespace, and some locals use inconsistent casing. I want this tidied so the names say what the values are and the files read consistently. LLDP packets must still parse exactly as they do now.

The TLV loop in LldpDatagram reads a big-endian 16-bit word at the current offset. It wraps that word in the PROFINET TLV header type, which splits it into type and length. The step is the length plus 2 for the header. An all-zero word is treated as the end TLV and skipped with `continue`. A TLV that claims more bytes than remain stops parsing. Otherwise the whole TLV, header included, is copied out and passed to the class for its type. Organization-specific TLVs go through ParseOrganizationSpecific, which also gets the datagram offset. The logic is fine, but the names are wrong. The raw word is `chassisHeader`, the header object is `chassisIdTlvHeader`, and the copied bytes are `ChassisId`, capitalised like a property. All three are left over from code that probably only parsed the chassis TLV. Anyone reading the PortId or ManagementAddress branches is misled.

I'll rename them for their role: `tlvHeaderValue` for the raw word, `tlvHeader` for the parsed header, and `tlvBytes` for the copy. The class also declares `buffer2` and `length2`, which nothing appears to read or write. I'll delete them after a project-wide search confirms that.

The other noise is `PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader` written out in full. It appears in this file's private helper signatures and in every LLDP TLV class: constructor parameters, the `TlvHeader` property types and the `new` expressions. I'll use the short name `PnPtcpTlvHeader` throughout. That only compiles if each file imports the PnPtcp namespace. I need to check every touched file and add the using directive where it is missing. I also need to make sure no other `PnPtcpTlvHeader` is visible in the Lldp namespace, which would make the short name ambiguous.

I'll keep reusing the PnPtcp header type rather than introducing an LLDP-specific one. An LLDP header type would be cleaner, but it would change public property types on every TLV class, and that is an API change, not a cleanup. The TLV classes repeat the same naming problem in their ParseBlocks methods. LldpTimeToLive, LldpSystemName and LldpSystemDescription all read their header into `chassisIdTypeLength`. I'll rename that to `tlvTypeLength` in each. LldpSystemName also has a local `TlvLength` in PascalCase, which becomes `tlvLength` to match LldpSystemDescription. LldpSystemDescription also has stray `//Code` comments that say nothing, and I'll drop them. The Profinet and IEEE block classes, such as LldpProfinetChassisMac, LldpProfinetMeasuredDelay, LldpIeeeMacPhyConfiguration and LldpIeeeMaximumFrameSize, only need the type name shortened.

Nothing about behaviour should move. The step is still `Length + 2`. The zero-word check still tests the raw value before the truncation check. ParseOrganizationSpecific still gets the datagram offset, not an offset into the copy, because it reads the organization code and subtype from the datagram. The duplicate-TLV rule is unchanged: each case overwrites its property, so the last one wins. The edge cases worth keeping intact are the end TLV followed by further bytes, a truncated trailing TLV, and organization-specific TLVs shorter than 6 bytes, which the helper rejects.

For verification, the existing LLDP parsing tests should pass unchanged. If coverage is thin, I'd add a test that parses a frame with ChassisId, PortId, TTL, SystemName, SystemDescription and a PROFINET chassis-MAC TLV, then checks each property. It should also cover a zero word followed by more TLVs and a final TLV whose length exceeds the remaining bytes. That pins the current results so the renames are proven purely cosmetic.